The AdminProviderTests class comment misdescribes what is under test: it speaks of the provider's jobs being joined by the host, when the tests drive AdminProvider and Task the way the example host calls them. One test also keeps a status result it never reads. Both should be tidied so the file reads accurately.

The summary on AdminProviderTests says the tests exercise "the provider's jobs, through AdminProvider and Task as the host joins them". That wording does not match the short host, which creates an AdminProvider, serves requests from standard input one per line, and answers on standard output. I'll say "the provider, through AdminProvider and Task as the example host calls them". The example host's own header and its Trace usage are getting the same light tidying, so the wording stays in step.

In the test that starts a reset for S-2 and cancels it, the `out uint status` from Com.UpmService.CancelTask is never read. A discard makes it plain that only the task's state matters. The test still asserts that the task is not complete and that its Result is null, and nothing about behaviour changes, so no new test is needed.